On Mono, drawing one item's icon into the category's icon cache wipes out the icons already cached in the other cells, so after caching every item only the last one survives. Each icon should replace only its own cell and leave the rest intact.

LoadIconCache draws the item's bitmap into the shared _iconCache strip at the cell starting at index * ICON_SIZE. It sets CompositingMode.SourceCopy so that a stale icon in that cell is fully replaced, not blended over. Mono's GDI+ applies SourceCopy to the whole image, not just the destination rectangle. Every other cell is therefore overwritten with transparent pixels, and only the most recently drawn icon remains.

I want to keep SourceCopy, because dropping it would let old alpha show through when an icon is redrawn. So I'll build the cell Rectangle once, clip the Graphics to it with SetClip, and reuse the same rectangle for DrawImage. The clip limits the copy to that one cell on any implementation, and on Windows it changes nothing. The tests should pin this down: after caching every item of a category, cell 0 must still contain non-transparent pixels. They should check this both right after drawing and after the cache is read back from file.